The message hook class and the grid code that uses it have names that say the opposite of what they hold. The field storing the owner's process id is called a thread id. The public property that is true when hooking is *blocked* is called HookEnabled. The grid's keyboard and mouse hook fields have names that don't say which hook they are. Anyone reading or calling this code is misled, and a caller setting HookEnabled = true gets the hook switched off. Please rename these so each name matches its meaning. Behaviour must not change.

ControlMessageHook asks GetWindowThreadProcessId for the control's owner the first time it hooks. The out parameter of that call is the process id, and it is stored in ownerThreadId. The hook callback later fetches the process id of the target window and compares it with that field. So the check is already process against process, and it is correct. Only the name is wrong, and it invites someone to "fix" the comparison by using the thread id return value. The callback even keeps that return value in a local threadId that is never read, which adds to the confusion. I'm renaming the field to ownerProcessId and dropping the unused local, leaving the call for its out value only.

The public property is the more serious case. Its doc comment already says true means hooking is blocked: setting it unhooks, and IsHooked then refuses to re-hook. Enabled is written as HookEnabled = !value, which only reads right once you know the name is inverted. I'm renaming it to HookBlocked rather than flipping its meaning to fit the old name. Flipping would silently invert every existing caller. A rename makes any external caller fail to compile, which is the outcome I want for a public member whose meaning a reader would misjudge. The Enabled setter and the summary that cites the property are updated to the new name. Enabled keeps exactly the same semantics.

While I'm in the file, two small tidy-ups. I'll use IntPtr.Zero instead of (IntPtr)0 for the module argument of SetWindowsHookEx, which is the same value. In Unhook I'll drop the unused unhooked local; its result was never checked, so ignoring it changes nothing. The guard on hookHandle, freeing the GCHandle and the locking all stay as they are.

In the grid, the editorState and dragHandler fields become keyboardHook and mouseHook. Every place that toggles them has to follow: showing and hiding the in-place control, the branch where the feel returns no control, and OnHandleDestroyed. The hook tests reach these fields by name through reflection, so a missed string compiles fine and fails only at run time. Those strings need updating too, including the list checked while an editor is shown and the mouse-press callback test. The existing tests should pin down that nothing changed. All three hooks must be hooked while an editor is shown and unhooked once it hides. A press outside still completes the commit and is eaten once, then passes. Any other caller of HookEnabled still needs a search across the project.